When the device scan in the connection configuration view fails or is cancelled, the continuation still reads the task's result. That throws inside the continuation, the failure goes unreported and the scanning state may never reset. Failures should be logged and scanning should end cleanly.

Right now the view model starts GetAvailableIpDevicesAsync on the connections manager (cast to IConnectionsScanner) and attaches a ContinueWith. That continuation assigns task.Result to DevicesHolder.AvailableDevices and then sets IsScanning to false. If the scan faults or is cancelled, reading Result rethrows (as an AggregateException for a fault) inside the continuation. The continuation task then faults and nobody observes it. IsScanning is probably left true, so the UI looks stuck in scanning with nothing logged.

I'll check IsFaulted and IsCanceled at the top of the continuation. In that case I log through Logger.GetLogger().LogError with task.Exception and a short message, set IsScanning to false, and return without touching the device list. That means importing lanleLor.Base.Logger. A try/catch around Result would also work, but the explicit status check avoids throwing just to catch. On cancellation task.Exception is null, so I should confirm LogError accepts a null exception. A test should pin down that a faulted scan leaves AvailableDevices unchanged and IsScanning false.